Coin boxes that pick their gold payout by weight sometimes pay the first amount even when that amount's weight is 0. A box set up so that only the 4 and 8 payouts are possible can still pay 1, so a zero weight does not reliably switch an option off for level designers. A weight of 0 should mean the entry is never chosen, whatever its position in the list, and the other entries should keep their relative odds.

In the stage scene test, a "Weighted" box is built with CoinBox("Weighted", 0, 0, 5, 5), and forty copies of it are triggered. The test currently accepts payouts from {1, 4, 8}, so it tolerates the zero-weighted first entry being picked. That points to a boundary error in the weighted roll inside the coin box script, probably an inclusive comparison or a roll range that lets the cumulative total of the first entry (0) match. I still need to check the exact comparison there. The fix belongs in the selection itself. Making the test lenient, or having designers avoid a leading 0 weight, would only hide it. The roll should land strictly inside each entry's span, so that any zero-width entry is unreachable. The edge case I care about most is a box whose only nonzero weight sits after a zero, because there the bug shows up every time rather than by chance.

The test should pin that case down exactly. A "Second" box with weights 0 and 1 must always pay the second amount, and triggering it after the fixed box of 3 should bring addgolds to 3 + 4. The weighted copies should pay only from {4, 8} and still hit both values. Because of the extra box, the notice count rises from 41 to 42.